Changing a customer's web login does nothing today. The authentication update is accepted and returns a result, but the username and password are never saved. The general customer update has a related gap: if the customer cannot be read first, the caller gets back a result with no error type or message. When a new customer code is seeded from the start of a configured range, a start value too large for 32 bits is not read correctly. All three should behave properly so that callers can trust the result they get back.

ClienteAutenticacaoUpdate currently creates an empty RtlCliente, has an empty Try block, and returns that object as it is. No lookup and no save happen. I want it to read the customer with ClienteGet(Codigo). If that returns Noerror, it sets UserId and PassWord, builds an RtlRetailApi with the ConnectionStringEx and ServiceController settings, and lets ClienteUpdate do the save, returning its result. If the lookup fails, it returns the lookup result, so the caller sees why.

The update method higher up already copies Type and Message from ClienteUpdate on success. When the first read fails, though, it leaves retObj untouched. I'll add an Else branch that copies retCliente's Type and Message, so a missing customer is reported as an error instead of an empty result.

In both code-generation paths, the ClientesZennoroLastIdExternal branch (the one guarded by RangeInit and RangeEnd) falls back to RangeInit when no code exists yet. It parses with Int32.TryParse into NewId. NewId is probably a 64-bit value, so a range start beyond the Int32 limit fails to parse and leaves NewId wrong. Switching to Int64.TryParse fixes both places; the type of NewId still needs a check. Tests should cover these cases:
- An authentication update on an existing code stores a login that ClientePorAutenticacaoGet then accepts.
- An authentication update on an unknown code returns the lookup error.
- The general update on a missing customer returns an error type and message.
- Seeding from a large RangeInit produces the expected code.